Replacing text inside the document's runs misbehaves in several cases. If the new text contains the old text (for example replacing "a" with "aa"), the replace never finishes. An empty search string also loops forever. When a match spans several runs, the later pieces are not handled correctly. Non-run inline nodes in the paragraph can be caught up in the matching as if they held text. The replace should make one pass, leave non-text nodes alone, and insert the new text exactly once per match. The comment on the nearby span lookup should also describe what happens when the value is not found.

The replace routine flattens a paragraph's inline nodes into a string and builds a `map` of character ranges per node. It finds `oldText` with `IndexOf`, rewrites the runs that overlap `[start, end]`, rebuilds the map from `toReplace`, and searches again from the start of the rebuilt string. Because every search restarts at position 0, a `newText` that contains `oldText` is found again right after it is inserted, so the loop never ends. An empty `oldText` has the same effect, since `IndexOf` of an empty string always succeeds. I will stop the loop when `oldText` is null or empty. After each replacement I will resume the search at `start + newText.Length`, treating a null `newText` as empty. I clamp that position with `Math.Min` to `str.Length`, because the rebuilt string can be shorter and `IndexOf` throws when the start index is past the end.

The loop over `map` checks positions without looking at the node type. Every node whose range overlaps the match is treated as a `Run`. I will pass any non-`Run` node straight into `toReplace` unchanged, so it survives in order and is never edited as text.

For a match spanning several runs, the branch for later pieces currently makes a shallow clone of `cloned` and sets its text to the clone's text plus the piece's text. That folds the piece into another node and leaves the original handling unclear. Keeping `nodes[i]` itself in `toReplace` is simpler. The new text still appears only once, from the first piece, and the piece's remaining text stays in its own run with its own formatting. I still need to check that the earlier code in that branch has already cut the matched part from the piece.

Separately, the comment above the span lookup is wrong. When the value is missing, `start` is -1 and `end` is `value.Length - 2`, so the spans covering the text's first characters can still match. I will correct the comment to say this and leave that behaviour for now. Tests should cover: "a" to "aa" finishing with each original "a" doubled; an empty `oldText`; a null `newText`; a match across three runs producing the new text once; a non-run inline node kept in place; and matches with `ignoreCase` set.